When CommitChanges on the XML localization store cannot write a chunk, the error is only logged and the pending edits are silently lost. The caller should see the commit fail, and the unsaved changes should stay pending so that a later commit can still write them.

Right now, in the chunk save paths, a failure is handed to OnChunkFileSaveError and then swallowed. After that the code marks the chunk as not modified anyway. The commit also clears the Chunks cache afterwards, and the comment there says chunks not marked modified lose any in-memory change. So a disk problem makes the edit disappear with no error for the caller. The fix I want is simple: call OnChunkFileSaveError, then rethrow. The rethrow happens before Modified is reset, so the chunk stays dirty. I am not adding a return flag or retry logic of my own, because the caller is the one who can decide what to do. Because the exception leaves early, Chunks.Clear is probably skipped, and the comment there needs rewording to say the cache empties only once every chunk is written. Both save paths need the same rethrow, and their comments should now describe the new behaviour.

The test puts a plain file where the data folder's parent should be, so creating the directory fails. It puts a value, asserts that CommitChanges throws, and deletes the blocking file. It then commits again and reads the value back through a fresh store. That pins down both the throw and the fact that the change survived the failed commit.